The voucher UI files carry many using directives that refer to namespaces the current project does not resolve or no longer needs, such as report, print and date libraries. The build breaks or gets noisy because of them. Trim this file's imports to only what it uses.

This file in the AccountingUi.SanadUi namespace still imports AccountingUi.SanadReportLogic, CheckPrint, the PrintV6 print namespaces, PersianDate, the PacketParser report request and response packets, EntityCache entity and metadata namespaces, AccountingDal.Interface and PacketParserStandard. The code that is left probably needs only the Hesab forms (Moein, Tafsil), EntityCache.Business.Accounting, EF Core, PacketParser.Entities and its Interfaces, plus System, System.Linq and WinForms. A directive naming a namespace that no referenced assembly provides stops compilation by itself, even when no type from it is used. So I can't just leave the extras in place.

I'm removing the directives rather than adding stub namespaces, because stubs would hide real missing references. The same cleanup is going on across the other UcSanadNew partials. The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check for that, and the test is simply that the project compiles with no unresolved-symbol errors in this file.